Application bar button icons end up with a doubled slash in their path, for example "/applicationBar//refresh.png". This happens whether or not the icon argument starts with "/". Icon URIs should be "/applicationBar/<name>" with exactly one separator so buttons point at the intended image, and the tests should expect that.

Right now the code that sets a button's icon first builds iconUriString, which always starts with "/": it keeps the argument as is if it already has one and adds one if not. It then joins "/applicationBar/" to that string. So the result always has two slashes, for "refresh.png" as much as for "/stop.png". The tests currently lock that in by asserting "/applicationBar//refresh.png" and "/applicationBar//reload.png". The fix belongs in the join, not in the normalization step. The normalization already guarantees one leading slash, so the prefix should drop its trailing slash and become "/applicationBar".

The same block handles updateItem, so the reloaded icon is fixed too. addItem probably builds its path the same way, but that still needs a look to confirm. The test should assert single-slash URIs for an argument without a leading slash ("refresh.png" via addItem) and for one with it ("/reload.png" via updateItem), so both branches of the normalization are covered.